When offline, Closest shops for a USA user only lists local shops within 5 kilometres, just displayed in miles. A shop such as Rogers Park Collision at 4.10 mi is left out. These users should get every shop within five miles, matching the unit they see.

In the offline closest-shops loop, users on the `isCanada` branch already skip any shop where `miles > 5`. The name of that flag is unclear, but it is the path the USA-user test depends on. Every shop then also has to pass `kilometers < 5`. That second check is always tighter, so these users really get a 5 km radius. A shop at 4.10 mi is about 6.6 km and gets dropped. The fix is to let `isCanada` skip the kilometre check, so for them the miles check is the only limit. Other users keep the strict 5 km limit, where a shop at exactly 5000 m is excluded. I am not changing the miles bound. Since it only skips when `miles > 5`, a shop at exactly five miles stays in, and I keep that as it is. I also update the comment so it says the kilometre limit is for other users.

I am renaming the test so it says "within five miles" instead of kilometres shown in miles. The expected list now ends with "Rogers Park Collision · 4.10MI" after the existing four shops, in the same order. That pins down that a shop between 5 km and 5 mi now appears for this user. The kilometre cases for other users probably need their own test.